On the installation NFC-tag screen, failures happen silently. If loading the installation detail fails, the screen keeps showing the loading indicator forever and the user gets no explanation. If the user then writes a tag, the app crashes, because there is no installation detail to link the tag to. If the backend call that links the tag fails, the "bring the phone near" prompt just stays on screen. The user should see a clear error message in each of these cases instead of a stuck screen or a crash, so they know the operation failed.

Today the load method wraps the call to client_Impianti.Get_ImpiantoDetail and the construction of the detail layout in a try with an empty catch. When the service throws, the loading indicator that OnInit put into the scroll area stays there, and ImpiantoDetail stays null. Nothing catches anything in ScritturaNFC_Eseguita, so it dereferences ImpiantoDetail.CustomerCode and throws on null. If the data is present, Set_Tag_Impianto can still fail and leave the prompt on screen, because the success label is only set after that call returns.

In the load catch I want to take the exception, clear scrollContent.Content so the spinner goes away, and put a localized message plus ex.Message into lblTitle_. For the label lookup I use the Get_LabelText overload that returns a string, with the key "lblTitle_ErroreCaricamento" and the Italian fallback "Errore caricamento impianto:". That overload is probably the right one because I need to append the exception text. The other overload takes the label and sets it directly, which is how the success path uses it. I also update the explanatory comments so they match the new behaviour.

For the NFC write I check up front that ImpiantoDetail is not null and otherwise route to ScritturaNFC_Errore with a short reason. I would rather guard explicitly than catch the NullReferenceException, because the cause is known and the message says something useful. I wrap Set_Tag_Impianto in its own try/catch, send the message to ScritturaNFC_Errore, and return so the success text is never shown. I am assuming ScritturaNFC_Errore exists on this page and updates the title. I still need to check that it accepts a string and what it displays.

A test should cover three cases. First, a throwing Get_ImpiantoDetail should clear the content and put the error text in the title. Second, writing a tag with a null ImpiantoDetail should call the error path and never call Set_Tag_Impianto. Third, a throwing Set_Tag_Impianto should show the error and not the success label. The happy path should still end with "Scrittura NFC avvenuta con successo".